Several overlay-scanning and run-state reading routines in Program allocate a fresh List<ulong> before calling TryEnumerateCollectionObjectRefs with an out parameter. The helper always assigns the list itself, so that allocation is thrown away every time. These routines run repeatedly while walking the heap, so the waste adds up, and the pattern clutters the code. One place also builds a string into a single-use local only to add it to a list straight away. Please tidy these spots so no throwaway objects are created and the code reads more directly. Behaviour must stay exactly the same.

Right now about half a dozen methods in Program follow the same shape. Each one reads an overlays field, or an array field on runState. If the object is valid and non-null, it declares `var items = new List<ulong>();` and then passes `out items` to TryEnumerateCollectionObjectRefs. If that call returns false, it continues. Otherwise it loops over items, checks each item's type name and collects results. An out argument must be definitely assigned by the callee before it returns, so whatever list the caller set up beforehand is overwritten in every case. That means each pass through these loops makes a List<ulong> that nothing ever reads.

This is not a correctness bug. The routines run inside field and heap scans that can repeat many times, so the extra allocations become needless garbage. They also make the code look as if the caller's list matters, for example as if it were filled in or appended to, and it does not. The fix that reads best is an inline out variable, `out var items`. That drops the dead allocation and scopes items to the enclosing block, which is where it was already declared anyway.

I considered changing the helper to return a list, or making it accept a caller-supplied list that it fills. Both would change its signature and its other call sites. Neither is needed to get rid of the waste. Changing only the out-var form keeps the helper untouched, so this stays a purely local cleanup. Every call site uses the same pattern, so I apply the identical edit at each one and keep them consistent.

There is one related spot in the loop that reads model entries from an array. It computes a `typeFallback` string with a ternary: FallbackTypeName of the item's type name when TryReadModelEntryString returns null or whitespace, otherwise the id. It then adds that string to results. The local is used once, so I fold the ternary straight into results.Add. The condition and both branches stay as they are.

On edge cases: the value of items after a false return no longer matters, because each site continues straight away, just as before. I need to check that no site reads items after the if. Everywhere, the only use is the foreach that follows, inside the same try block, so the scope of the out var covers it. The compiler can infer the type from the helper's out parameter type, which is presumably List<ulong> or something compatible with foreach over ulong. I should confirm that, because a narrower declared type like IReadOnlyList would still compile. The item-type checks stay the same, including the NCardRewardSelectionScreen match, the "unknown" fallback name, the `item == 0` skip and the comments about NRewardsScreen. No other files should need changes. The helper's contract is what it was.

For tests, the aim is to show that behaviour is unchanged. Against a heap snapshot or fixture, each overlay scanner should return the same type names and the same selection-screen detection as before. A collection that TryEnumerateCollectionObjectRefs cannot enumerate should still be skipped without throwing. In the model-entry reader, one case should cover an item whose entry string is blank, checking that the fallback type name is used, and another should check that a non-blank id is returned as it is.